The tipping-threshold code is hard to read. The nested Enumerable.First lookup that finds the "Tipping2" FSM and its "State 1" actions appears in three places, with explicit lambda parameter types and odd indentation. The two writes in the tipping update keep locals that are never read. The settings declarations use fully qualified type names and an explicit delegate wrapper, and a lamp strength call has a redundant cast. I want this tidied so the lookups read top to bottom and the noise is gone. The bike's tipping, reset button, GUI keybind and lamp must behave exactly as they do now.

Today the tipping threshold is written in three places: once in the debug window and twice in the method that updates it from speed. Each write is a nested static call. The inner Enumerable.First picks the PlayMakerFSM named "Tipping2" from the components on "LOD/Simulation/Tipping". The outer one picks the state named "State 1". The code then casts Actions[2] or Actions[3] to FloatCompare and assigns float2. Action 2 gets 8 + speed/20 and action 3 gets the negative of that. Because the nesting reads inside-out, it is hard to see which FSM and which state are meant, and the lambdas repeat types the compiler already infers.

I am going to rewrite each lookup as a LINQ extension chain: GetComponents, then .First on the FSM name, then .FsmStates, then .First on the state name, each on its own line. Since Enumerable is already used unqualified, System.Linq is probably imported, so the extension form should compile without a new using. I thought about pulling the lookup into one shared helper, because the same path is written three times. For now I am keeping the change to a syntax cleanup so every call site still visibly does the same thing. A helper can come later.

In the update method, the results are stored in cp and cp2, and nothing reads them. The assignment is the only side effect that matters, so I will drop the locals and keep the bare parenthesised assignment as a statement. In the debug window, tipThreshold stays as it is; I am only reshaping the expression there. The arithmetic, the action indices and the sign on action 3 all stay the same. The existing comment about relying on action order stays true.

The settings fields qualify MSCLoader.Settings and UnityEngine.KeyCode in full and wrap NSR50_SA.resetcar in new System.Action. Keybind and GUI are already used unqualified, so the MSCLoader and UnityEngine namespaces are probably in scope. I still need to check that no other type named Settings makes the short name ambiguous. I also need to check that the Settings constructor overloads accept a method group without ambiguity. If it takes an object or has several delegate overloads, the explicit Action has to stay. In the other file, Mathf.Clamp(1, 0, 1) is the int overload and returns 1. SetFloat takes a float, and int converts to it implicitly, so the (float) cast adds nothing and the lamp strength stays 1.

There is no logic change, so a check should pin down the current behaviour. After the update runs at a given speed, Actions[2] float2 on "State 1" of "Tipping2" equals 8 + speed/20 and Actions[3] float2 equals its negative, for example 13 and -13 at 100 km/h. The debug window writes the same value as action 2. The reset button still invokes resetcar, and showGUI still defaults to Alpha0. If the FSM or state is missing, First still throws as it did before, so behaviour on a missing FSM does not change.